The Excel and Word helpers fail during cleanup whenever the object they hold is an ordinary managed object rather than a COM wrapper, for example when the program supplies its own Word.Application or Excel-style class where COM is unavailable. Every cleanup path passes the object straight to Marshal.ReleaseComObject, which rejects non-COM objects. This breaks otherwise successful reads, writes and document operations, or floods logs with errors. Cleanup should release the reference only when the object really is a COM object and otherwise carry on quietly. Real Office COM behaviour must stay the same.

Every Office cleanup block in this file follows the same pattern. It checks the variable against null, sometimes late-calls Quit through NewLateBinding, passes RuntimeHelpers.GetObjectValue(x) to Marshal.ReleaseComObject, and then calls GC.Collect. This holds for workbooks, worksheets, sheet collections, the application object held as @object or excel, and objXl/objXL. The one exception sits near the top of the file: a bare ReleaseComObject(@object) inside a try whose comment says ReleaseComObject rejects null. All of this assumes that whatever CreateObject or LateGet returned is a runtime-callable wrapper.

That assumption no longer holds. The Word side does not yet treat a managed Word.Application class, found through Type.GetType, as a valid way to get Word where there is no COM; its presence check only looks for the ProgID key under HKEY_CLASSES_ROOT. The Excel paths probably receive managed objects the same way. Late-bound calls such as Quit, Value or ScreenUpdating still work on those objects because NewLateBinding resolves members by reflection. ReleaseComObject does not: it throws ArgumentException for anything that is not a COM object. Where the call is unwrapped, as in the cleanup after reading a worksheet's Value, the exception ends the operation even though the real work succeeded.

The fix is to ask Marshal.IsComObject first and release only when it answers true. I am keeping this as an inline guard at each call site. I could wrap each release in try/catch, but that would also hide genuine COM release failures and cost an exception on every managed run. A shared helper would be tidier. However, the file already repeats the release-then-GC.Collect sequence inline everywhere, and the Word files have the same shape, so a one-line guard keeps the edit mechanical and easy to review across all of them. GC.Collect and the nulling of variables stay where they are, so behaviour with real Excel and Word is unchanged.

Null needs care. Marshal.IsComObject also throws on null, so the guard does not make null cases silent. In the first try block, and in the Word method whose comment says a null release throws and is swallowed, a null object still raises an exception that the existing catch handles. Those comments therefore stay accurate. Most other sites already sit behind an is not null check. The worksheet release after the Value read has no such check in the surrounding lines, so I still need to confirm objWorkSheet cannot be null there. GetObjectValue is evaluated twice per guarded line, which is harmless because it only copies boxed value types and returns references unchanged.

The same guard belongs everywhere ReleaseComObject appears. That includes the Word document and application cleanup in the other helpers: _wordDoc and _wordApp, Word, myDoc, oApp and newDoc. Any other Office wrappers in the project probably need it too, so I will search the whole solution for ReleaseComObject rather than trust that this file is the last one. The Word presence check also needs to accept the managed Word.Application type, so that code paths which now clean up correctly are actually reachable.

Tests should feed each Excel operation a managed fake application, workbook and worksheet. They should assert that the operation returns its normal result and that no ArgumentException escapes or gets logged from cleanup. Quit should still be invoked through late binding. Where a real COM object is available, a second check should confirm that the reference is still released and that the Excel or Word process does not linger after the method returns.